The multiplexed signal button on the special-functions screen only flips its label between ON and OFF. The operating mode itself never changes, so turning multiplexing on does nothing, and nothing is saved or restored later. Pressing the button should actually switch between normal and multiplexed mode.

Right now btnSinalMulti_Click reads Stubdelegate.MODUS_OPERANDI and sets the label to "OFF" when the mode is MO_MULTIPLEXADO, or "ON" when it is MO_NORMAL. It never writes the mode back. So every press gives the same label, and the mode the button claims to control stays where it was. The comment even says the handler does not change MODUS_OPERANDI, and that is the bug. The fix is to assign the opposite mode in each branch, next to the text update, so label and state move together. I keep the nested structure, so any other mode value still leaves both the text and the mode untouched.

The test should press btnSinalMulti once, starting from normal mode, then save. It should check that the saved configuration contains MODUS_OPERANDI=1. After resetting the mode to MO_NORMAL, it should check that loadConfigsProp restores MO_MULTIPLEXADO. Cleanup has to reset the mode so the static value does not leak into other tests.